When this file reads a key=value file into hashlist, the reader is not released if a line throws. The file then stays locked. Also, when the operation fails, the wait indicator stays on screen behind the error message. The file should always be released, and the indicator dismissed before the error appears.

Right now the loader opens a StreamReader on filePath and reads it line by line. For each non-empty line it takes the text before the first '=' as the key and adds the whole line to hashlist. It closes the reader only after the loop finishes. Two things can throw partway through. A line with no '=' gives IndexOf of -1, and Substring then throws. A repeated key makes Add throw. In either case sr.Close() is skipped and the handle leaks until finalization. Other files in the project are getting the same treatment, closing their streams on failure paths. I'll put the reader in a using block rather than a try/finally, because the scope is small and using is the idiomatic way to do it. I'm leaving the parsing rules alone: a line without '=' or a duplicate key still throws. Only the cleanup changes.

The outer catch shows ex.ToString() in a MessageBox while m_wait is still visible. I'll call m_wait.HideEx() first. A test should feed in a line without '=' and check that the file can be reopened for writing afterward, and that the wait dialog is hidden when the message box appears.